The billing helper code is cluttered with casts that add nothing. Enum values are boxed to object before being stored as an EnumItem value, and editor text is read through a cast to Control. This noise makes the small accessors harder to read and review. I want these members, and the same pattern across the billing area, written plainly, with exactly the same behavior.

At present CreateEnumItem passes (object)documentType as the EnumItem value. GetAdvancedText, GetMemoText and GetMemoTextAlt each read ((Control)edit).Text. The EnumItem constructor probably takes an object value. If so, the DocumentType converts implicitly and the explicit cast only restates what the compiler already does. The editors all derive from Control, so edit.Text should resolve to the same property, provided neither AdvancedTextEdit nor MemoEdit hides Text with a `new` member that behaves differently. That is the one point I still need to check, because a hiding member would make the cast meaningful. Text is normally virtual on Control and overrides dispatch the same way with or without the cast, so I expect no difference. I am removing the casts rather than adding local helpers, because the goal is plainer code and not new abstraction.

The same cleanup applies in the sibling billing files. There, LISDTO and Id casts, string casts on address fields, and delegate casts on lambdas go away. Every one of those should also compile to the same calls. To cover this, a test should confirm that CreateEnumItem still stores the DocumentType value, so a selection maps back without parsing. It should also confirm that the text getters return what the editor displays.